The Hangfire job registration at startup is hard to read. A local variable name is misspelled ("Proccesor"), and two of the recurring-job registrations wrap their lambdas across lines, while the registrations around them sit on one line. This is purely a readability and consistency cleanup: each job must keep its identifier, its target and its every-minute schedule exactly as it is today.

At startup the code creates a BackgroundJobServer and then registers several recurring jobs with RecurringJob.AddOrUpdate, each on Cron.Minutely. The document processing job captures a local named docGenProccesor, which is misspelled. The "Automatic Jobs processing" and "Address validation processing" registrations break their lambdas onto a second line, and the address one also writes "()=>" with no spacing. The reconcile registration just below is a single line, so these two stand out. I'll rename the local to docGenProcessor and put each registration on one line with consistent arrow spacing. A local rename is enough here; there's no reason to go further.

What has to stay exactly as it is are the job identifier strings. The comment says these ids update schedules in place, so renaming any of them would probably leave an orphaned schedule in storage next to a new duplicate. I'm also leaving the "craetion" typo in the log message alone, because log text might be searched for. Behaviour shouldn't change. A startup check that the same set of ids is registered, each running every minute, would confirm that.